The code that loads SetupInfo.xml and fills the global property store needs a tidy-up. When properties are read successfully, the same set is added to the store twice in a row. That is wasteful and confusing to anyone tracing where a value comes from. The bootstrapper exception is spelled out with its namespace prefix in some places and not in others. The comments in AddDefaultProperties describe a "don't overwrite existing values" situation that does not match how the store is used there. I want property loading to happen once, the exception naming to be consistent, and the comments to say what actually happens, with no change to behaviour.

In the loading path, once `ok` is true and `properties` is non-null, the code calls `Properties.AddProperties(properties)` twice in a row. Nothing sits between the two calls, so the second one can only repeat the first. It is probably harmless if the store overwrites on add. Still, it doubles any work or logging that `AddProperties` does. It also makes a reader wonder whether the repeat is deliberate. I will keep a single call. Before that I want a quick look at `AddProperties` to confirm that a second add of the same entries changes nothing, such as counters or change notifications that something downstream might depend on.

The error paths in the SetupInfo.xml loader all throw `Exceptions.BootstrapperException`. They cover a missing file, an `XmlException`, a null root, null attributes, a missing or empty `DefaultTargetDir`, a leading backslash and a missing `DefaultTargetBaseDir`. The release-version reader further down throws the same type for a missing file and invalid XML. The new InternalBSFunctions code imports `torneTec.SetupGen.Bootstrapper.Exceptions` and uses the short name. I want this file to read the same way, so every throw here becomes plain `BootstrapperException`. For that to compile, the file needs a `using torneTec.SetupGen.Bootstrapper.Exceptions;` at the top if it does not already have one. I also have to check that no other `BootstrapperException` type is visible from this namespace, because the short name would then be ambiguous or bind to the wrong class. The messages and the `ErrorState.PreMsiErrorLevel_3 = Errors.SystemFailure` assignment before each throw stay exactly as they are. Callers, and anything that parses those messages, should see no difference.

I do not want to fold these throws into a helper that sets the error level and throws. Such a helper would tidy the repetition, but it would also move stack traces and make this cleanup larger than it needs to be. Renaming in place keeps the change mechanical.

In `AddDefaultProperties` the comments argue from the wrong premise. One says the OS properties are added "as default property, i.e. if it's already existent then don't overwrite". The other says default properties do not overwrite values that already exist. That describes how `AddDefaultProperty` behaves in general. The more useful fact at this call site is that the store has just been reset by ClearGlobals, so these defaults are its first values. I will shorten the first comment to say these are OS-related default properties. The second will say the store is fresh here. I should confirm that `AddDefaultProperties` really is only reached right after ClearGlobals. If another caller runs it on a populated store, the new comment would mislead and I would need different wording. The code around the comments stays the same. That includes the fallback of `msiInstallLanguageId` to "00" in the catch and the `AddDefaultProperty("OSInstallLanguageId", ...)` call.

Edge cases are few because behaviour should not move. I need to check the case where `ok` is true but `properties` is null: it still skips the add and still falls through to the following `if (ok)` block. Each XML validation failure still sets the error level before throwing, and the order of the checks is unchanged.

For tests, I would pin down that loading a property file puts each entry into the store with the expected value, and that the store ends up the same as before. Each SetupInfo.xml failure case should still throw a `BootstrapperException` with the same message and leave `PreMsiErrorLevel_3` at `SystemFailure`. After globals are cleared, `OSInstallLanguageId` should be present, with "00" when the language lookup fails.